The shared audio manager on MultiBattle is reached through a misspelled field, auidoManager, and Player has the misspelled methods SonwEffect and ResnumeEffect. Every caller repeats these typos, which makes the code harder to search and read. Rename them to correct spellings and keep behaviour unchanged.

In SkillSystem, both skill-activation branches play a sound through MultiBattle.instance.auidoManager.PlayBth() before clearing isCanUse. The misspelled field is declared on MultiBattle as a public AudioMar and assigned from GetComponent<AudioMar>() in its setup code. Renaming the field to audioManager breaks every reference to the old name, so SkillSystem has to change along with it. So do MultiBattle's own music and tick calls, SettingPanel's lobby-music toggles, Player's sword and jump sounds, and the LobbyScreenTests check that reads _audioSource. I'll rename the field outright instead of keeping an alias property. An alias would leave the typo visible in the API.

The field is [HideInInspector] and is filled in code, so no serialized inspector value should be lost. The Player renames to SnowEffect and ResumeEffect touch the SnowEffect trigger script, whose local variable I'll also call player. A Player method named the same as the SnowEffect class is probably fine in C#, but the doc comment should say Player.SnowEffect to make clear which one it means. Nothing behavioural changes. The real check is that the project compiles with no leftover auidoManager references, and that the existing lobby test still finds the music playing through audioManager.